This part of GSTController no longer builds with the rest of the controller. Its calls into BL_GST2CRM_Auth (GetData and GetExecute) and into the preferences object's GetPreferencesDetails pass their error-text argument in a way that does not fit how those business-layer methods take it. The file also imports a namespace the build does not provide. The menu-rights setup and the page that loads GST preferences should compile and behave as before, so the controller's pieces can ship together. The change should be limited to what is needed to build.

Two places in this file talk to the business layer. The first looks up iMenuId in mCore_Menu for a given iTypeid through BL_GST2CRM_Auth.GetData. It then runs a long series of GetExecute calls that insert rows into mSec_ProfileDetails for profile 1, one per action id. Each call hands over strError so the layer can report a failure. The second place computes the company code from iCompId minus iYearId and fetches the GST preferences through objBLPreferences.GetPreferencesDetails, handing over strPrefError. Every one of these calls passes its error string with the out modifier.

The build fails here because the business-layer methods probably declare that parameter as ref, not out. C# will not accept out for a ref parameter, so every call site is an error. I need to confirm the signatures of GetData, GetExecute and GetPreferencesDetails before relying on that. The file also has a using for NorvaRa.Helper, which the build probably does not contain. I also need to check that nothing in this file actually uses a type from it. If nothing does, the right fix is to drop the import, not to create a namespace just to satisfy it.

I am changing the call sites to match the business layer and leaving the business layer alone. Those methods are probably shared with other callers. Turning their parameters into out would ripple through the rest of the code for no gain. Wrapping each call in a local variable and copying the result back would only add noise around twenty near-identical lines. Writing ref at each call keeps the code shape the same and is the smallest edit that compiles.

The switch is not purely cosmetic, and I have to check two things. First, a ref argument must be definitely assigned before the call. strError is a controller field initialised to string.Empty, which now lives in the shared partial file, so it qualifies. strPrefError is probably a local, so I need to see that it starts with a value. If it only gets a declaration, the ref call will not compile. Second, with ref the string keeps whatever it held before the call. If GetExecute leaves it untouched on success, an earlier failure's text can still be sitting in strError afterwards. That only matters if someone reads strError after these calls, so I need to look at what follows them.

The existing comment already says iStatus is overwritten by each insert and never checked, so one failed insert does not stop the rest. I am not touching that flow. The same goes for the ds2 null and row-count checks and for how the session flag bValreNix_Version decides whether the page is treated as Focusweb, which alone sets isFocusX. All of that stays as it is.

Alongside this, the shared fields objBLPreferences, objBLGen and strError have to exist exactly once across the partial class. Other pieces declare or rely on them, so they are being collected into one place and dropped from the piece that declared them with initialisers. That keeps this file's references to strError and objBLPreferences resolving without duplicate definitions. A test should first pin down that the whole GSTController builds. Beyond that, for a non-zero iTypeid with a matching menu row, the full set of mSec_ProfileDetails inserts should still be issued even when one of them fails. Loading the preferences page should still produce the same objPref for a given company and year, with the error text coming back through the ref argument.